When a mission asks for both headshots and running kills, it only completes if the player hits the headshot count and the running-kill count exactly. Scoring more headshots than asked leaves the mission unfinished, while headshot-only missions accept extra. Combined missions should accept meeting or exceeding both targets.

In the branch of EnemyCounter where both mission_initial_work.instance.headshot and running_killing are set, the completion check compares Gun.HeadshotCounter to head_shot_range with equality. It also compares Gun.running_killing_counter to running_killing_number with equality, alongside !Gun.Active. The existing comment says outright that 4 headshots fail here with a range of 3 but pass in the headshot-only branch. So a player who overshoots either target can never trigger CompleteFun, which is inconsistent and feels like a bug. I switch both comparisons to >= to match the single-condition branches below, keep the !Gun.Active guard, and rewrite the comment so it no longer describes the old behaviour.

A test should set up a combined mission with a headshot range of 2 and land three headshots. It should then assert that Gun.HeadshotCounter is 3 and that the Complete Panel shows.